The logger should also work when the Reviewer services run on Linux, not only on Windows. Today, finding a group's existing log files relies on Windows' case-insensitive file names. Building the salt for the encrypted file context uses a Windows-only key store. Writing to the event log uses the Windows Application log. Off Windows, logging an audit message should still produce the group's log file and its saved context.

When the logger looks for a group's earlier files, it calls Directory.GetFiles with a pattern ending in ".UHH". Windows matches that regardless of case, but a Linux file system does not. A file written with a lower-case extension, which the test looks for as "Audit~~*.uhh", would never be found. I am passing an EnumerationOptions with Win32 matching and case-insensitive casing. I also set AttributesToSkip to 0 so hidden or system files are still listed, as the plain overload already does, though IgnoreInaccessible keeps its default of true where the plain overload uses false, so the case rule is not the only change. GetSalt reads a named CNG key, and that exists only on Windows. Off Windows I return a fresh 16 random bytes, as if the key were missing. The accepted cost is that .dat files from earlier runs will not be readable there, and I say so in a comment. The event-log writer opens the "Application" EventLog directly. Off Windows I send the message to Utils.WriteToWindowsEventLog and return. What that helper does on other platforms still needs a look.

A test should create a UhhLogger in a temporary directory and log one "Audit" message. It should then assert that exactly one Audit uhh file exists, that its first byte is the 0xFE record marker, and that it contains the text as big-endian UTF-16. It should also check that one Audit .dat file sits beside it.